GameManager has names that are misspelled or cased inconsistently. GetDatazigg does not match the casing of its own return type, DataZiggProduct, and CheckactiveReset and a few local names follow no common convention. This makes the code harder to read and to search. The wanted outcome is consistent PascalCase names with no change in behaviour. Every caller, including the tests, should keep compiling and pass as it does now.

In this file, the data lookup is called in three places: the two golden-plant purchase callbacks, which set the stored index to 2, and the preview-card path, which passes the stored DataZiggProduct to the one-argument Init. All three use the lookup through its current lowercase-z spelling, GetDatazigg. Nothing about the behaviour is wrong. The problem is only the name, which sits next to DataZiggProduct and the dataZiggProducts list and reads like a typo. I am renaming the method on GameManager to GetDataZigg rather than adding an alias. An alias would leave both spellings alive and keep the inconsistency, and the number of callers is small enough to update all at once. The same pass fixes CheckactiveReset, the listComon/listUnComon lists, and a few locals such as cou and GoldenCount.

Because this is a pure rename, every reference has to move together, or the build breaks. That covers this component, ChoseProductControl, ProductControl, GameManager's own loops, and the test files that assert on the lookup result. Other callers in files I haven't touched yet probably need a search too. Unity serialized field names could be affected by renaming public lists, so those need a look. The existing tests are the right check. The golden-plant purchase should still leave index 2 for the bought crop, and the buy-all and sale paths should still report the same indices.